When a row's k1–k10 codes change during save, the result of code validation is ignored. Invalid codes are saved anyway and the caller still sees success. The save should stop and report the validation message. The parent-level calculation also starts from the wrong level.

In the update path, when any k column differs from the stored row, the code marks `updateparent` as "modified" and calls `ValidateCodes(ref drow)`. It then throws away the returned string, so a failing validation never stops the save. I'll capture the result in `s_result`, and when it isn't "OK" I'll throw a `cDBException` carrying that message. I use an exception rather than an early return because the surrounding try/catch already routes errors through `cUserMessage.ExceptionHandling`. The catch currently only reports the error, so I'll also set `s_result = e.Message` there. That way the method's result reflects the failure instead of keeping an earlier value.

Separately, `i_level` starts at 0 while the loop counts down from 10. Initialising it to 10 probably matches the intended deepest level when no lower level gets set; I should confirm how the loop assigns it. Tests should check two things: an invalid k code aborts the save and returns the validation message, and valid codes still return "OK".